When the text-mode screen dump prints the floating text on a ship's HUD, it does not say which ship the text belongs to. Depending on the message, the line reads "HUD: …" or "HUD HUD: …", so the player's own messages (costs, rewards, errors, repairs, buffs) look the same as those over NPC ships. Tests that need to tell them apart, such as checking that hired followers say "Following" or that pirates show their hit damage, have nothing to match on. Each printed HUD line should name the ship it appears over, in one consistent form.

Today the dump gives HUD floating text two different prefixes, a bare "HUD:" and a doubled "HUD HUD:", and neither one identifies a ship. The label probably comes from whatever object the text sits on rather than from the ship that owns it, so it changes with the kind of message and never carries a name. The war tests expose the gap. They can only count "HUD HUD: Following" and match "HUD HUD: -N" hits, which cannot confirm that these came from the followers or pirates and not from Alice.

I want every such line to read "HUD <ship name>: <text>". Collapsing both forms into plain "HUD:" would fix the inconsistency but still throw away who the text is for, which is exactly what the tests need. With the name in place, the hire test can expect the hired ship's own name before "Following". The fight check can require a HUD hit line whose name is not Alice. Where the name is not fixed, the patterns should use [^:\n]+ for the name so they stay on one line and stop at the colon.

Every test that matches HUD output has to follow the new form. That covers build, combat, chat, town, quest and zone, plus the quest helper Gain, which builds the expected reward string. Most of these become "HUD Alice: …". For the zone test's town farewell I am less sure which ship the text ends up attached to, so I will only check that the words "Town Farewell" appear. The tests should pin down that the player's own messages carry her name and that messages from other ships do not.